The claim-form printing code is cluttered with casts that do nothing. Almost every lookup wraps the loop index in `(int)`, as in `ClaimItem.Value(84, (int)i)`, even though the index is already an integer. One line also casts a `StringValue` to `(string)`. This noise makes the long field-placement lines harder to read and review. It also suggests a type mismatch that does not exist. I want these redundant casts gone, with no change to what gets printed or where it is placed.

The printing routine fills in boxes on the claim form by pulling values out of `ClaimItem` by field number and a repeat index `i`. It uses `Value`, `SubValue` and `Oconv`, and places each result with `oPrinter.DrawString` at fixed coordinates. Nearly every `Value` and `SubValue` call passes the index as `(int)i`. That covers the payer address block, the subscriber and patient blocks, the relationship switch on field 54, the missing-teeth loop over field 162, and the loop over field 136. One comparison in the field 28 loop also casts `ClaimItem.Value(28, (int)i).StringValue` to `(string)` before handing it to `tempGrab.Contains`.

These casts are redundant. In that same field 28 loop, the line right after the cast-heavy one already calls `ClaimItem.Value(29, i)` with no cast, so passing `i` directly clearly compiles. `i` is assigned integer literals such as 1 and 2, and it is incremented with `i++`, so it is probably declared `int`. The `(string)` cast is also a no-op. `StringValue` is already passed straight to `string.IsNullOrEmpty`, `DrawString` and `Replace` elsewhere in the routine without any conversion.

The fix is to drop `(int)` wherever `i` is passed to `Value` or `SubValue`, and to drop the `(string)` wrapper in the `Contains` check. I am deliberately keeping this mechanical. The code invites a bigger cleanup: the same three or four fields are concatenated into `tempGrab` over and over, and the same sub-value is looked up twice, once for the emptiness check and once for drawing. Pulling those into locals or a helper would shorten things further. It would also move every line and change evaluation order, which makes a pure-readability change harder to verify. I would rather land the cast removal on its own, so a reviewer can confirm each edited line differs only by the cast.

Edge cases are about not changing behavior by accident. The `Trim(new char[] {' ', ','})` calls, the `HIPAAUtilities.Unidata.SVM` replacement in the zip lines, and the `incIfE` offsets all stay as they are. The y-offset expression `169.0F + (i * 3.5F)` in the field 136 loop also stays, and it never had a cast, so float promotion is untouched. If `i` turns out to be a narrower integer type rather than `int`, implicit widening still picks the same overload. If it were wider, the existing uncast field 29 call would already have failed to build. The literal-index calls such as `ClaimItem.Value(65, 1)` and the `Oconv("D4/", new int[] { 70, 1 })` lookups need no change.

Nothing else needs to change. The edits stay inside this one routine and do not touch any signature. It is still worth searching the rest of the project for the same `(int)i` pattern in other form printers, though that can be a separate pass.

For testing, the point is that printed output is identical. The best check renders a claim that exercises every touched path. That claim should have two payer entries with city, state and zip partly missing, so the trimming matters. It should have second address lines present for fields 83, 66 and 96, and each relationship code handled by the switch. It should also include field 162 entries with and without "M" and with non-numeric tooth values, several field 136 entries, and a field 28 list both containing and not containing codes from `tempGrab`. The test then compares the drawn strings and coordinates against output captured before the edit. Beyond that, a clean build is the main guard that no overload resolution shifted.